Several config defaults are written twice: once as the bind default and once as the migration target that moves old values forward. This covers the Seventh and Eighth Gate strike time scales (1.39), the Eighth Gate air strike time scale, and the Asakujaku cooldown (14). The code comments admit the two copies only agree if someone edits both together. If they drift apart, a player who upgrades gets a different value from a player with a fresh config. I want each default to have one source, so migrated and new files always match. Current values should stay unchanged.

In Bind04, M1SeventhTime and M1EighthTime are bound with the literal 1.39f, and M1EighthAirTime with the literal 1.06f. In BindMain, AsakujakuCooldown is bound with the literal 14f. The migration block calls M(entry, old, new) to move configs still sitting at an old default onto the new one. For the two Gate chains it passes 1.25f → 1.39f, again as literals. For the air chain it already uses M8AT, and for Asakujaku it uses ACD. The comments next to these calls say the bind default and the migration target only agree while both are edited together. That warning exists because nothing in the code enforces it.

The problem is duplication, not a wrong value today. A future tuning pass could change 1.39 in one place and not the other. Then a freshly created config would get one number and a migrated config would get a different one. Nobody would notice until two players compared notes. The air time and the Asakujaku cooldown are half-fixed: the migration side already reads a constant, but the bind side still types the number in.

The fix is to introduce M7T and M8T next to the existing M8AT and ACD, and use those constants on both sides. The three Bind04 calls, the Asakujaku bind, and the migration calls will all read the same names. I considered reading the bind's DefaultValue inside the migration instead. That would work too, but the other migration targets are already expressed as constants (M7M, M8M, MF). Keeping one style is clearer, and the constant can be checked without a live config file.

The main risk is changing behaviour by accident. M7T and M8T must be 1.39f so the Gate chains keep their current default. For M8AT and ACD, the comments state they are meant to equal 1.06f and 14, and the BindMain comment says ACD is 14. I should still confirm the actual values before replacing the literals. If M8AT turned out not to be 1.06f, switching the bind would silently change the default for new files. In that case I would need to decide deliberately which value is intended. The air-time description string mentions .95, which is the old migration source, not the default, so it is fine to leave. The migration's old values (1.25f, 0.95f, 9f) stay as literals, because they describe history and should never move. Files that a player has customized are still untouched, because M only rewrites entries that equal the old value.

Alongside this, I need to rewrite the comments. The migration comments should say the targets are the same constants the binds use. The Asakujaku comment should say the bind default is ACD, 14, rather than warning about keeping things equal. Other files are getting readability renames at the same time, but those are independent of this change.

For tests, I want three properties pinned down. A freshly bound config should hold the same values for M1SeventhTime, M1EighthTime, M1EighthAirTime and AsakujakuCooldown as a config that started at the old defaults (1.25, 1.25, 0.95, 9) and went through migration. The concrete numbers should remain 1.39 for both Gate chains and 14 for the cooldown. A customized value should survive migration unchanged.